The favourite heart on the guest-pass page, which toggles between filled and outlined, refers to the FontAwesome glyph class by its bare name, Icon. Inside the page that name can mean something else, so the code does not reliably reach the glyphs. The toggle should keep showing the correct heart.

The page's code-behind sets FavIcon.Text to Icon.FAHeart or Icon.FAHeartO in two places: the tap handler that flips Favorito and vm.PaseInvitado.Favorito, and the PropertyChanged handler when "PaseInvitado" arrives. Inside a page class, the simple name Icon is probably looked up as a member before the type. Xamarin.Forms pages likely carry an Icon property of their own, and view-model types such as PantallasPrincipales and Sample now expose string Icon properties too. That lookup either fails to compile or reaches the wrong thing. Renaming members is not an option, and neither is adding a using alias that would hide the same clash elsewhere.

The smallest fix is to write the class out in full as DradeVo.App.Icon at all three uses and leave the logic alone. Other views that use bare Icon inside a page probably need the same fix and still need a look. A test should check that toggling the favourite, and loading a pass whose Favorito is true, false or null, shows FAHeart only when it is true.